When the spreadsheet settings are applied, a sheet that has fewer upgrade rows than there are vehicles makes the vehicle setup crash. A sheet with enough vehicle config rows does not prevent this. Missing upgrade rows should be caught before any vehicle is touched, instead of failing partway through.

Right now the vehicle block only checks that vehicleConfigs.Count is at least num2, which is instance.Vehicles.Length. The loop then reads this.upgrades[k] for every k below num2 to set NitroMinLevel, NitroMaxLevel, ShieldMinLevel and the other levels. If the upgrades list is shorter, the loop sets price and currency on the earlier vehicles and then throws an index error. That leaves the vehicles partly configured and stops the rest of the method. A comment already warns about this assumption but nothing enforces it.

I'll make the existing guard also require upgrades.Count to be at least num2. That way a short upgrades list skips the whole block, the same as a short vehicleConfigs list does. The alternative is checking upgrades per vehicle inside the loop, but that would leave some vehicles with prices and no upgrade levels, which is worse. Whatever the else branch of this guard does when it fails, probably logging an error like the skins branch, now also covers a short upgrades list. Its message may need a look. The outdated comment goes.

A test should feed more vehicleConfigs than upgrades and check that there is no exception and no vehicle is changed. It should also check that equal counts still apply every field.